The debug window collection has two problems. Messages that arrive before the window's Loaded event fires are dispatched through handlers that are not yet assigned, so early debug output can fail on the UI thread. Also, when a debug window is removed while the windows are grouped horizontally or vertically, its row or column stays on screen. Early messages should be handled normally, and removing a window should update the layout in every grouping.

Today the dispatch delegates (del, genericMsgDel, genericParamMsgDel and the others) are assigned only in WPFDebugWinColl_Loaded. Any On... message marshalled to the UI thread before Loaded runs invokes a null delegate. The handler only assigns fields, so I call WPFDebugWinColl_Loaded(this, null) from the constructor right after InitializeComponent. It has to run before the layout is loaded and ArrangeDebugWindows is called. That way nothing arranged during construction can route a message through an unset delegate. I still need to check that nothing else in that handler depends on the routed-event argument or on the visual tree being loaded, since the argument will be null. The handler also stays wired to Loaded, so it runs a second time. That only reassigns the same delegates, which is harmless, but it is worth checking if the handler does more than that.

In RemoveDebugWindow, only the Tabbed case does anything. It removes the tab from the TabControl that is Children[0]. In Horizontal and Vertical groupings the window's grid row or column is left behind. Writing row- and column-removal logic by hand would duplicate what ArrangeDebugWindows already does, so for those two cases I rebuild the grid from the remaining windows instead. That assumes the plugin has already been dropped from the collection ArrangeDebugWindows reads, which I should confirm. Tests should cover a message posted before Loaded, and removing one of three windows in each grid grouping, checking that the remaining layout has two rows or two columns.